The import tool's ImportForm still refers to the old Fensanix.Sbo.Garratec namespaces. The rest of the tools, including other ImportTool files, now live under Fensanix.Sbo.Logex. This file should be moved into the Logex namespace and point at the Logex data libraries so the import tool builds and runs against the same code as the other tools.

ImportForm currently imports Fensanix.Sbo.Garratec.Data, its Providers, BusinessObjects, Definitions and Convertors namespaces. It also declares itself in Fensanix.Sbo.Garratec.Tools.ImportTool. Other ImportTool files already declare Fensanix.Sbo.Logex.Tools.ImportTool and use Fensanix.Sbo.Logex.Data.BusinessObjects. Because of that, this partial class probably no longer joins its designer half or its sibling types, and the Garratec references may not resolve against the Logex data project. The fix is to rename each Garratec segment to Logex, one for one, in both the usings and the namespace. It is only a rename, so the Foundation usings and the class itself keep their current form. I could add aliases or keep both sets of usings, but that would leave two brand names side by side for no gain.

The designer and resx parts of ImportForm still need a look to confirm they use the same namespace, since a mismatch there breaks the partial class. The same goes for any project settings such as the root namespace. A build of the ImportTool project is the main check. After that, opening the form confirms that its resources still load under the new namespace.